In Facturar Guías, ticking guides rebuilds the invoice detail, but every line is repriced from the customer's price list. The guide's own sale price is ignored, even when it came from an order. Invoices should keep the price the guide carries and use the list only when the guide has no price. Otherwise order prices get overwritten.

In gvPrincipal_CellValueChanged, each row of TBDet starts from its precio_venta. Then, whenever TBListaPrecios exists and has a codigo_producto column, the code loops over the matching list rows and overwrites precio, and dscto when porc_descuento exists. So the guide's price only survives if the product isn't on the list. For guides generated from orders, that means the invoice drifts from what the customer was quoted.

The smallest fix is to consult the list only when the guide's price is zero, using Val(precio.ToString) = 0 so that a null or empty value also counts as no price. I'd rather do this than drop the list lookup entirely, because guides without a price still need one. One edge case: when the guide's price is kept, dscto stays 0, so list discounts no longer apply to those lines. That seems right, but it should be confirmed.

Separately, the kardex insert is being changed to fill precio_venta from the order's unit total when a line has none, so order guides will arrive with a price. A test should cover three cases: a priced guide line keeps its price, a zero-price line takes the list price and discount, and a product missing from the list keeps its original value.